When a patient import fails, the error log does not say which imported file caused the problem, so tracing a bad import is guesswork. Import errors should record the file's name, and local-access logging for patient views should keep working.

Right now PatientClass(CImportAdapter) reads the import fields straight from the adapter inside a Global.SafeWait call wrapped by Task.Run. The adapter carries no record of which file it is reading, so any error logged during parsing cannot name the source file. CImportAdapter is gaining a Filename property, documented as being for the error log. I am making the constructor take the filename as a required parameter and setting importAdapter.Filename before the background task starts, so anything that logs during the parse can see it. I prefer a required parameter to an optional one because the compiler then flags every caller that still needs the name passed in, and each of those call sites still needs updating.

In the same constructor file, the VIEW access log currently uses nameof(DBHelper.SQLite.Patients). I am replacing it with the literal "Patients". The logged string stays the same, and the call no longer depends on that member path. A test should import a malformed file and check that the logged error includes its name. It should also check that viewing a patient still logs "Patients", PatID and "VIEW".